In the TopN scan settings, the rarely-used properties (in-source CID, MS/MS microscans, MSX count, isolation offset, spectrum data type, multiple charge states) are shown to the wrong group of users. The other scan types are meant to use one common role for this, and TopN should follow the same rule. Separately, "Multiple charge states" is hidden for ordinary users when it holds the value they most need to see, and it shows when it is at its default. Users without the elevated role must always see any setting that is not at its default.

Right now each of these visibility getters in the TopN properties class follows one pattern. The property shows if its value is off its neutral value, or if `m_parent.UserRole == UserRole.Feature`. `ShowSourceEnergy` tests `SourceEnergy > 0`. `ShowMicroscansMsMs` and `ShowMsxCount` test for a count above 1. `ShowIsolationOffset` tests for a non-zero offset. `ShowSpectrumDataType` compares against `m_instrumentValues.SpectrumDataTypeDefault`. `MultipleChargeStatesVisible` also needs `HasLetterbox` and tests `MultipleChargeStates != MultipleChargeStatesType.None`. The value half of these checks is sound. The role half is the problem. The sibling scan types check Developer, Administrator or Service for the same properties. The elevated role meant to unlock these advanced properties is `UserRole.Advanced`, and they are all moving to it. TopN has to match, or an Advanced user sees the properties in QuanQual, NlTrigger and TMT but not in TopN.

The Multiple charge states check has a deeper fault. The point of the rule is that a property is hidden only while it sits at its default. Otherwise a value that changes acquisition would stay invisible to most users. The default for multiple charge states is probably All, not None. As written, the check hides the property when a user has chosen None, which is the non-default case, and shows it when it is at the default. That is backwards. Comparing against All restores the rule the other getters follow, and the `HasLetterbox` guard stays as it is.

I am keeping the role comparisons inline in each getter instead of adding a shared "is advanced user" helper. A helper would centralise the rule. But every other scan type repeats the same inline comparison, and a helper in one file would make TopN the odd one out. A clean swap of the role value keeps all the files parallel and easy to check against each other. The comments in these getters still speak of Feature users, so I should reword them so they do not contradict the code.

Two small compile-level items come along with this. The usings for `Link.DeviceConfiguration`, `Link.ModuleSupport` and `Link.PropertyGrids.Descriptors` look unused here. I will drop them and let the build confirm nothing depended on them. The `ChargeExclusionMask` attribute refers to `ChargeSetEditor` and `ChargeSetConverter` without qualification. Both `Generic.Editors` and the Deukalion editors are reachable from this file, so the name is probably ambiguous or at risk of binding to the wrong type. Writing `Editors.ChargeSetEditor` and `Editors.ChargeSetConverter` resolves them to the Deukalion editors namespace from inside `Deukalion.TopN`. NlTrigger is getting the same qualification. I still need to check that no other unqualified editor or converter in this file has the same problem.

Edge cases worth care: Spectrum data type has no fixed neutral value. Its default comes from the instrument, so the comparison must stay against `SpectrumDataTypeDefault` and not a constant. The Letterbox requirement wins over everything else. Without that hardware, multiple charge states stays hidden even for Advanced users and even when the value is not the default. For isolation offset, a negative offset must count as non-default just like a positive one, which the `!= 0` test already handles.

A test should set up a parent with a non-Advanced role and check each getter. Each should be false at the neutral value and true one step off it: energy 0 vs above 0, microscans and MSX 1 vs 2, offset 0 vs non-zero, data type at vs off the instrument default. Each should be true for `UserRole.Advanced` regardless of value. For multiple charge states, cover Letterbox absent (always false), All with a non-Advanced role (false), None with a non-Advanced role (true), and Advanced with All (true).